Closing a session throws when the session shuts down as a container. Its children, the reporter among them, are closed and removed first, so the session's cleanup no longer finds a "Reporter" child. The session should close cleanly whether or not the reporter is still attached.

Today closeOut casts this["Reporter"] straight to IReporter and unsubscribes SessionComm_OnReporterUpdate from OnReporterUpdate, and the doc comment says it assumes the child exists. That assumption fails when the session is closed as a container. In that path the children, the reporter included, are closed and removed before the session's own closeOut runs. The lookup then probably yields null, and the event removal on null throws, so base.closeOut never runs. I'm going to use an "as IReporter" lookup and detach only when a reporter is there. A missing reporter is then a normal state, and there is nothing left calling into the session anyway.

I'm not using a try/catch around the cast, because that would hide real failures. I still need to check that the indexer returns null rather than throwing for a missing key. If it throws, this guard doesn't help and I need a contains-style check instead. base.closeOut must run on both paths. A test should close a session directly, with the reporter present, and check that later reporter updates no longer reach it. A second test should close the session through its container and check that no exception is raised.